Every call site that runs work inside a Revit transaction goes through RevitExtensions2.RunInTransaction. The transaction helper now goes by the shorter name Transact, and all callers need to use it. Otherwise the code is inconsistent or stops building once the old name goes away.

In this file, three places call RevitExtensions2.RunInTransaction. One applies a family type to context.Document3. One applies a change to the first matching sheet after the views are closed. One exports schedule parameters on the document from SentinelHolder1112. Each passes the document, a transaction name and a delegate, and all three of them keep the returned TransactionStatus. The helper is now called Transact, so this file has to follow. Many other files make the same switch, including commands, updaters and the spool rename dialog. A plain rename with the same arguments is the least risky move. Wrapping the calls or keeping the old name as an alias would leave two names for one operation.

The argument order, the transaction names taken from StringResource and Canyon3, and the status variables all stay as they are. So when each transaction runs, and what it runs, does not change. The comments about ordering also stay true: the type change commits before symbols are collected, and the sheet change runs after the views close. The remaining step is to search the project for any RunInTransaction left behind and make sure Transact keeps the old signature and return type. A build that compiles cleanly is the main check. A test could also confirm that Transact still commits the delegate's changes under the given name and returns a TransactionStatus.